Sound clips and event types are passed around as raw string literals such as "merge1", "open", "window" and "SHOW_ALERT". A typo compiles fine and only fails silently at runtime. Callers should refer to named, compiler-checked identifiers so mistakes are caught early and names stay consistent.

Right now `Alert` builds its event with the literal "SHOW_ALERT". The merge code toggles `megerSound` between the strings "merge1" and "merge2" before passing it to `Proxies.sound.ShowSound`. Other callers pass "open" and "window" the same way. Nothing ties these spellings to the clip or event names the receivers actually expect. A misspelled name probably just plays nothing or matches no listener, with no error. I'll route sound names through `SoundType` members and the alert through `AlertEvent.SHOW_ALERT`, so each name is defined once. That keeps `ShowSound`'s string-based signature and avoids converting an enum to a string at every call.

The merge alternation has to behave the same. `megerSound` starts on one clip and, on each merge, flips to the other. That only holds if `megerSound`'s type and initial value line up with the `SoundType` members, so its declaration still needs a look. I also need to find every other `ShowSound` and `AlertEvent` caller and update them. A test should confirm that successive merges still alternate merge1 and merge2, and that `Alert` still reaches existing listeners.